The attribute shape model fits no slot at all. Models is always false, means and spreads are 0, and draws are empty. Everything downstream falls back. Similar-players refuses every player as "cannot be compared". New newgens keep the record's unpriced attributes, such as the feet, as they are. Mature solving only jitters. I want the model to give a plain but real fit for every slot of every known group, so these features work end to end and produce sensible, ability-scaled values. Better fitted tables can replace it later.

Right now AttributeShapeModel is a stub. Models returns false for every group and slot, Mean and Sigma return 0, ComponentCount is 0, and Draw hands back a zeroed array the length of Slots. The remarks explain what callers do with that. NewgenRoller keeps the record's value. MatureVectorSolver jitters uniformly. PlayerShape leaves every slot out of comparisons, which empties the similar-players population. So the structural parts (groups, slot layout, GroupOf) are fine. The missing piece is any fitted content, and without it these features are dead.

I don't have real fitted tables, so I'll ship the simplest model that still carries meaning. Every group models every slot. Each slot's mean is one straight line in current ability, running from 1 at ability 0 to 20 at ability 200. Every slot shares one spread, which I'll set at 3 attribute points. The line is the same for every group, so blending over shares gives the line back, and Mean can ignore shares and slot entirely. That keeps its signature intact for a future real fit. I considered per-group or per-slot constants, but they would be invented numbers with no grounding. A single line is honest about what it is. Correlated components would need a fitted covariance I don't have, so Draw uses one independent component per slot. ComponentCount then counts the modelled slots, which is just Slots.Length for a valid group.

For edge cases, GroupOf returns -1 for a position no group covers, so Models must stay false for negative or out-of-range groups. Sigma then stays 0 there, and Draw leaves those slots at 0 as before. Mean doesn't check the group, but callers probably gate on Models first. That still needs a look. Ability above 200 pushes the mean past 20. Whether callers clamp to the scale needs checking in NewgenRoller and the solver. For the normal draw I'll use Box-Muller with 1 - NextDouble so the log never sees zero. It only needs the caller's Random, so seeded rolls stay reproducible.

Other tests encode the old stub behaviour and have to change. The similar-players test currently expects a ValidationException and an empty ShapePopulation. Now it should rank real candidates. A goalkeeper will probably still fail the positional gate, while a fellow outfield player comes back. The test should also check that the cache still builds the population once per file. The newgen roller test asserted the feet stayed at the record's 16 and 6. Those should now be drawn around the line at ability 95. Ninety-five is 1 + 19·95/200 ≈ 10, so a tolerant range around 10 fits. The same request must still give the same roll.

I'd also like an end-to-end page test. It would take a career with a striker, add a near twin and a far cousin, and check the ranking order both from the striker and from the twin. That confirms the likeness ordering is driven by the attributes and not by the placeholder means, which is the whole point of enabling the model. The remarks on the class must be rewritten to describe this plain fit, not the old "fits no slot" story.